NetObject prefixes registered in configuration with lower-case (or mixed-case) letters are never found at lookup time, so those NetObjects cannot be resolved. Prefix matching should ignore case entirely, so a prefix resolves however it is written in configuration or in the request.

Today the lookup upper-cases the incoming prefix with ToUpperInvariant before calling TryGetValue on _prefixToNetObjectInfo. Registration stores the key exactly as written in configuration, and the dictionary uses the default case-sensitive comparer. Any prefix configured with lower-case letters therefore never matches: the stored key is "n" and the lookup asks for "N". I could upper-case keys at registration as well, but that depends on every insertion site remembering to do it. Building the dictionary with StringComparer.OrdinalIgnoreCase makes matching case-blind no matter how keys get in. It also leaves the existing ToUpperInvariant call harmless.

One side effect: two configured prefixes that differ only in case now collide. I still need to check how registration inserts keys, because Add would throw on such a pair and an indexer assignment would silently overwrite one with the other. The companion dictionary of handled prefixes probably needs the same comparer, so I should look at how it is built. A test should register a lower-case prefix and resolve it through the lookup using both upper- and lower-case input.